Dialup direction is spelled several ways across the client and the common objects: Inbound/Outbound in one place, DialIn/DialOut in another, Dialin/Dialout in the Dialup object itself. Each spelling is a separate enum member with its own number, so a dialup created as outbound in the cluster editor is never recognised as a dial-out when it is deleted or saved, and the wrong phone column can be kept. Direction should have one inbound and one outbound value that every caller creates and compares against. Then dialups behave the same wherever they are made.

In the cluster editor, new outbound dialups get `DialupDirectionValue.Outbound` and new inbound rows get `DialupDirectionValue.Inbound`. The loops that reorder, match and remove dialups by `RemotePhoneID` also test against `Outbound`. The enum, however, carries `In` and `Out` plus six extra members, `DialIn = 2`, `DialOut = 3`, `Dialin = 4`, `Dialout = 5`, `Inbound = 6` and `Outbound = 7`, under a comment saying these are names callers use. Because they are distinct numbers and not aliases, an equality test between two spellings always fails. The `Dialup` object tests `Dialout` and `Dialin` when deleting (to cascade the remote phone or clear the modem link) and when deciding which phone column to null. So a dialup this editor creates with `Outbound` falls through both branches. Another cluster component tests `DialIn`/`DialOut`, which is a third incompatible pair.

I could make the extra members true aliases by giving them the same numbers as `In` and `Out`. But a `DataContract` enum with duplicate values is awkward to serialize, and it leaves six ways to spell two ideas. I'd rather delete the extra members and have every caller use `In` and `Out`. Then the compiler flags any place still using an old name, and this editor, the other cluster component and the `Dialup` object all compare against the same two values. Here that means swapping `Outbound` for `Out` at the creation site and in each filter, and `Inbound` for `In` on new inbound rows. Nothing else in the conditions changes. `RemotePhoneID` matching, `OrderQualifier` assignment and the `MarkForDeletion` guard stay as they are.

Other code has to follow in step. The `Dialup` object's delete and save branches and the `DefaultValue` on its `Direction` persistent property must move to `In`/`Out`, and the other cluster component must drop `DialIn`/`DialOut`. I still need to search the rest of the project for any remaining use of the removed names. Persisted rows may already hold the old numbers 2 to 7. After this, those values probably match neither `In` nor `Out`, so stored data likely needs a look and possibly a conversion.

A test should create an outbound dialup through this editor, delete it, and confirm its remote phone is marked and removed with it. It should also save an inbound and an outbound dialup and check that `RemotePhoneID` or `HostPhoneID`, respectively, ends up null. Reordering remote phones should update only the outbound dialups tied to the matching phone.